Exporting and then importing data between installations drops two kinds of data. An inventory barcode whose item has no unit of measure set (stored as the 'NONE' set) does not come back after an import. When a user is exported with no settings rows, the import stops at the empty settings list or shows a "Could not import" message, and the user is not restored. An item without units and a user without settings are both common, so a round trip should bring both back: the barcode returns, the empty list imports as nothing, and the user is restored with no error box.

The test class already drives the reservation window for other export and import paths. It opens `w_reservation`, points `is_path_to_export` and `is_path_for_import` at a per-test directory, and checks the database through `TestDb.Sql` after `app.sqlca.uf_commit()`. Two cases have no coverage: a barcode with `UnitOfMeasure = 'NONE'`, and a list file that was exported with zero rows. Both probably fail in the import code. It may try to resolve 'NONE' to a real unit-of-measure set and skip or reject the row when it finds none. It may also treat an XML file with no rows as a failure and not as an empty list. I still need to read the import functions to confirm each cause before I fix them, and the tests should fail until I do.

For the barcode I want the plainest round trip. I insert one `InventoryBarcode` row for the test's item with unit 'NONE' and run `uf_export_barcodes`. Then I delete the item's barcodes, run `uf_import_barcodes` from the same directory, commit, and check that the barcode exists again for that item under 'NONE'. I am testing through the window's public functions, not the internal lookup, because the lookup is where the fault probably sits. A test of the whole path still holds if the fix changes how 'NONE' is resolved.

The users case needs more control. A full export would pull in every user in the database. Instead I call `uf_export_transaction` directly, with a filter on the test user's ListID, for "users" through `d_user_reservation` and for "settings" through `d_user_sett_reservation`. The new user has no settings, so the settings file is a real export with zero rows. After that I delete the user and call `uf_import_users`.

The failure may show up as a message box titled "Could not import" instead of a false return value. I could answer it with a helper, but that would hide the failure. So I close any such form from a WinForms timer every 200 ms and count how many it closes. That needs `System.Linq` for `Cast` and `Where` over `Application.OpenForms`. The timer starts only just before the import, so the export steps are not watched. The test then asserts that the import returns true, that no box was closed, and that `SystemUser` has the name back for that ListID. Together these show that the empty settings list was read as nothing and the import carried on to the users.

Cleanup has to happen even when an assertion fails. In a finally block I dispose the timer and delete any `SystemUserSetting` and `SystemUser` rows for the test ListID, in case the import worked only in part. The barcode test keeps the item's barcode rows under the test's own id. Whether the class teardown already removes them still needs a check.

Together the tests pin down three things. A 'NONE' unit survives the round trip with the same item. A zero-row list file is valid input and does not raise a "Could not import" box. Import of one list goes on even when the list beside it is empty. Once both tests are in place, I make the matching fixes in the import code.